When sending a document through a DALDATIX transport fails with an ordinary error, such as an I/O failure because the out folder is missing or an FTP exception, the failure is written to the log and then swallowed. The caller's Send returns as though nothing went wrong, and no DocumentIsNotSent event fires, so subscribers and callers cannot tell that the document never left. Such failures should be reported: DocumentIsNotSent should be raised for the message, and the original exception should reach the caller of Send, so a lost document is never silently treated as sent.

In the base transport's send path, the wrapper around SendData has two catch blocks, one for FtpFastiDynamicException and one for any other Exception. Each writes the message type, error text and stack trace to the Logger and then returns. A finally block follows. The net effect is that a file-system or FTP error inside SendData looks like success to everyone but the log reader. DocumentSendException is evidently handled separately, so the gap is every other exception type.

The fix in both catch blocks is to keep the logging, raise InvokeDocumentNotSended with a DocumentIsNotSentEventArgs built from the exception message, a code of 0, the transportMessage and the incomingMessage, and then rethrow with a bare throw so the original exception type and stack survive. I could have raised only the event and kept swallowing the exception, or only rethrown. But callers that rely on exceptions and callers that rely on events both deserve to learn about the failure. Rethrowing the original exception, rather than wrapping it in a new type, keeps existing catch sites meaningful. The finally block still runs either way. Callers that used to see a quiet return may now see an exception, and those call sites probably need a look.

The event has to fire before the rethrow, because it is the rethrow that leaves the method. I also need the event args to carry the message, so a subscriber can identify which file failed.

For the test, the simplest reliable failure is a small BaseDALDATIXTransport subclass whose SendData writes into a "missing" subfolder under Root, which throws DirectoryNotFoundException. All the abstract members get trivial overrides, and the constructor uses TransportBuilder's document converter with the Vista crypto service for the "client" profile. The test subscribes to DocumentIsNotSent and sends a document message named doc.2.xml to GARRONO. It asserts that Send throws DirectoryNotFoundException, which pins the original type through the rethrow, and that the event's message has FileName doc.2.xml. This needs the Base, Events and FtpFastiWrapper.Enums namespaces imported.